In the RF preselector route setter, a local boolean is called simply `flag`. That name says nothing about what it tracks, which is whether the UI preselector enable state toggled while the route is Bypassed. Readers have to reverse-engineer the condition to understand why the route gets reprogrammed. Rename it to something descriptive, with no change in behaviour.

The setter starts with a local `flag` set to false. It sets it to true only when `m_rfpreselectorRoute` is already `RFPreselectorRouteSelectEnum.Bypassed` and `m_previousUiRFPreselEnabled` differs from `m_uiRFPreselEnabled`. It then ORs it with the route-changed-or-`m_sync` test to decide whether to reprogram. The existing comment already explains this third trigger in words, but the variable itself carries no meaning. I'll rename it `bypassEnableToggled` so the condition reads the way the comment describes it.

This is a pure rename of a local confined to this setter. The declaration, the assignment and the use in the `if` all need to change together, and nothing outside the setter refers to it. I'm deliberately keeping the non-short-circuit `|` and the rest of the logic untouched, so the behaviour is the same. Any existing tests of route reprogramming should pass unchanged. No new test is needed beyond confirming the project still builds.